The game board code has built up some clutter that makes it harder to read and maintain. Swap loops use bare `x`/`y` as list indices, which reads like board coordinates in a class that also deals with `boardPos.x`. Several names are misspelled: `nTryConut`, `bFinded`, `nOpend`, `bOpendLeft`, `bOpendRight`. There are redundant `(int)` casts on `List.Count`, and redundant casts on the results of `Instantiate`. I want these cleaned up with no change to behaviour, so that the shuffle and solvability code is easier to follow. The game mediator's popup creation should get the same cast cleanup.

GameBoard holds several hand-written swap loops: the initial tile-type shuffle (500 iterations), the board-position shuffle over `lstTiles`, and the hint shuffle over `lstMatchingTiles` (100 iterations). Each picks two random indices named `x` and `y`, checks that they differ, and swaps. In a class where `boardPos.x` is a real grid coordinate, an index called `x` is misleading. I want to rename these to `nIndex1` and `nIndex2`. That fits the Hungarian prefixes used elsewhere, and `nIndex1` already appears in the nearby shuffle helpers, so the pattern is consistent. Each rename stays inside its own loop scope, so it cannot shadow or collide with the other `nIndex1` declarations.

Next are the misspellings. `nTryConut` appears in both shuffle helpers, which differ in their bounds (`lstTiles.Count` in one, `lstTiles.Count * 5 + 1` in the other). `bFinded` is the flag set to false once `nFindCounter` reaches 100. `nOpend` holds the result of `GetOpenedTileCount` in the solvability loop. `bOpendLeft` and `bOpendRight` are in `IsOpenTile`. All of them are locals, so renaming them to `nTryCount`, `bFound`, `nOpened`, `bOpenLeft` and `bOpenRight` affects nothing outside their methods. I need to change every use in the same step, including the compound condition `bFound && nIndex1 != j && j >= 0 && j < lstTiles.Count` and the final `tile.testOpen = (bOpenLeft || bOpenRight)`. The compiler will catch any reference I miss.

The `(int)` casts on `List<T>.Count` do nothing, because `Count` is already an `int`. They appear in the loops that copy tiles into `lstTotal`, in the fallback that moves completion tiles back into `lstTiles`, in the loop that resets `testOpen`, and in the reverse loop starting at `lstTest.Count - 1`. Dropping them changes no arithmetic or bounds. The reverse loop still starts at the last index and runs while `i >= 0`.

The `(MahjongTile)` cast on `Instantiate(ResourceManager.GetInstance().m_mahjongTile)` is probably redundant too. Unity's generic `Instantiate<T>` infers `T` from its argument, so if `m_mahjongTile` is declared as `MahjongTile` the call already returns that type. I should confirm that field's declared type in ResourceManager. If it were typed as a plain `Object` or `GameObject`, removing the cast would either fail to compile or change which overload is chosen. The same reasoning covers GameMediator, where `GameObject.Instantiate<PausePopup>(...)` and the similar calls pass an explicit type argument, which makes the outer casts pure noise. I plan to clean those up together so the style stays uniform.

I'm deliberately not restructuring anything. I'm not extracting a shared swap helper and not switching to a Fisher–Yates shuffle, even though the repeated loops invite it. A different shuffle algorithm would change the random sequence for a given seed, and that is not a rename. It belongs in a separate change if anyone wants it.

No new test is strictly needed, but the existing behaviour should still hold afterwards. Given the same `Random` seed, board creation should produce the same tile-type order and positions. The shuffle helpers should return the same success or failure. The solvability check should still return true when no tiles are open and false when exactly one is open. A quick comparison run with a fixed seed before and after is the most direct way to confirm that nothing beyond naming changed.